The email-log options page does not change what the updater add-ins actually do. When it has been given no settings object, it builds its own and edits that, so turning on "email update log" or "only if conflicts" and applying has no effect on the saved settings the session-update add-ins read. The page should load from and write to those saved email-log settings, the same ones the add-ins consult. Then an administrator's choice on this page is what the updater follows when a session opens.

The page declares its field, its `Settings` property and its two helpers, `SetValueFromUI` and `LoadValueIntoUI`, with the bare name `EmailLogSettings`. It relies on a file-level using alias that points that name at `Obnevio.QuickFields.MetadataUpdater.EmailLogSettings`. The class lives inside `Obnevio.QuickFields.MetadataUpdater.Options`, and C# searches the enclosing namespace's members before it applies aliases declared at compilation-unit level. If that namespace has its own `EmailLogSettings`, the unsaved Options copy, the alias is quietly shadowed. The page then binds to that copy. The old comment in `OnBeforeShow` fits this: it says a new instance has all flags false and null texts and ignores the static defaults. That is probably the copy's behaviour, not the saved settings'.

I could move the alias inside the namespace block, or rename the Options type. But an alias that depends on where it sits is exactly what failed here, and renaming touches other code. Qualifying every use as `MetadataUpdater.EmailLogSettings` says plainly which type is meant. It resolves from inside the Options namespace without any alias. So I will drop the alias and qualify the field, the property, the `new` in `OnBeforeShow`, and both helper signatures. I will also rewrite the comment to say these are the saved settings the add-ins read.

Because `Settings` is public and virtual, its type changes. Any caller that assigns an Options copy to it needs a look, and so does any subclass that overrides it. A test should show the round trip. Open the page with no settings, check the email box and apply. Then a freshly created `MetadataUpdater.EmailLogSettings` should report `EmailUpdateLog` as true. The new updater scenario writes `EmailUpdateLog` through a throwaway instance, which suggests instances share stored values, so this check should be meaningful.